In the card record encoder's debug output, the local variables holding the decoded time and the decoded callback number have misleading names ("Context" and "CenterNumber"). They should be named after what they hold, so the debug paths read clearly and are not mistaken for unrelated fields.

When TorriTor.DebugModel.debug is on along with the Time flag, the time bytes are decoded through gDataComponentsEncoding[3] into a string named Context, and that string is printed. The callback number works the same way through gDataComponentsEncoding[4], but its result lands in a variable called CenterNumber. Both names look like leftovers copied from other fields. CenterNumber is the worse one, because a reader could take it for a service-center number and think the wrong decoder index is being used. I am renaming them to TimeString and CallBackNumber. The names then match the "Time = {0}" and "CallBack Number = {0}" labels and the BytesTimeData and BytesCallBackNumberData inputs.

This is a local rename only. The decoder calls, the casts, the flag checks and the printed text stay the same, so the console output should not change. Since these are locals, no other code depends on them. Other blocks in the file that print decoded fields probably deserve the same check. A test would only need to confirm that the debug output with these flags enabled is unchanged.